In the search results window, saving results fails when the window was filled by Run Query, because it has no results DataSet. Applying refinements also ignores a box the user has just ticked until the row edit is committed. Saving should produce a file, and fresh ticks should count.

The save handler always calls _resultsDS.WriteXml(filename). A window populated through Run Query never gets a DataSet, so _resultsDS is Nothing there and the save throws instead of writing anything. That window still holds the results as XML in txtResultsXml, so the sensible fallback is to write that text to the chosen file with File.WriteAllText. I keep WriteXml whenever the DataSet exists. I don't try to build a DataSet from the text just for saving, since that adds parsing the user gains nothing from.

The refinement handler reads the checked state back from dt.DataSet.GetXml(). A checkbox the user just clicked is still a pending cell or row edit in dgRefiner, so that tick is missing from the XML. Calling dgRefiner.CommitEdit for the Row unit with exiting-edit set to True before reading pushes it into the row. A test should save from a Run Query window and check the file holds the XML text. It should also tick a refiner box, apply right away without leaving the row, and check that the refinement is added.